When a user deletes the text in the country selector, the previously chosen country stays selected and the parent form is never told. Deleting the text should behave like the clear button: drop the selection and notify the parent, so the stale country is not submitted.

Right now Changed in the country selector only acts when the autocomplete hands it a non-null CountryDto. It stores it in selected and fires UpdateValue. For null it just awaits Task.CompletedTask, so emptying the input changes nothing. selected keeps the old country and the parent never hears that the choice is gone. ClearLocation already does the clearing the clear button needs, and the parent is probably told through ResetCountry. So on null I'll call ClearLocation. I won't send UpdateValue with null, because parents probably expect a real country from that callback. The dial-code selector gets the same treatment so both stay consistent. I'll also guard the search filter against countries being null, so it cannot throw when the list hasn't loaded yet.

The test should render the selector with a preselected country and a ResetCountry callback. Once the input shows that country, it sets the input to empty text. Then it asserts that ResetCountry fired and that selected is null.